The trading logic in the main form has picked up noise that makes it harder to read and review. It has null-coalescing fallbacks on calls that never return null, a redundant cast on the order-quantity calculation, and a property assigned to itself. None of this changes behaviour, but it hides what the staged buy, add-on buy, stop and split-sell code actually does. The code should read plainly with exactly the same behaviour. Order quantities, counters written to the grid and to the order list, and parsed split-sell amounts must all stay as they are today.

I'm looking at the trading loop in this form. It has the same small patterns in many places. After each staged buy (분할매수) or add-on buy (불타기), the counters `waterCount` and `waterUpCount` are written into the grid cells and into the matching `OrderModel`. The split-sell counter `cutIndex` is written the same way in both the profit and loss branches. Every one of these writes has the form `X.ToString() ?? ""`. The split-sell quantity calculations turn a double product into a string with `.ToString() ?? ""` and then run `decimal.Parse` on it with `NumberStyles.Float`. The order quantity is computed as `(Decimal)Convert.ToInt64((stageAmount) / curPrice)`. And the stop-update block assigns `orderInfo.구분 = orderInfo.구분`.

None of these do anything. The counters are value types and the parse input is a double, and `ToString()` on these returns a non-null string, so the `?? ""` branch can never be taken. The explicit decimal cast on a long isn't needed, because a long converts implicitly to decimal. The self-assignment only writes back the value it just read. Together they suggest edge cases that don't exist, and the next person may think a null string or a narrowing conversion is being guarded against.

So my plan is to strip each of these down to its plain form and change nothing else. I'll drop the `?? ""` after every `ToString()`. I'll write the quantity as `Convert.ToInt64(stageAmount / curPrice)` assigned straight to the decimal local. I'll delete the self-assignment and keep the `목표수익율` and `스탑기준율` updates beside it. One alternative the code suggests is to compute the split-sell share directly in decimal rather than round-tripping through a double string. I'm not doing that. The comment says the value goes through a double string, including exponent forms like 2E-05. Switching to decimal arithmetic could change the resulting quantities, and this work is meant to be behaviour-neutral. The rounding behaviour of `Convert.ToInt64` stays too: it rounds to the nearest integer, and the quantity-zero guard that follows still decides whether an order is placed.

Edge cases are few because the semantics don't move. `decimal.Parse` still gets the same string and the same `NumberStyles.Float`. One thing I should check is culture: `ToString()` on the double uses the current culture, and so does the parse. That was true before and stays true, so I'm not touching it here. The cast removal can't overflow any differently, because the long-to-decimal conversion is the same one the explicit cast did.

The same cleanup should happen in the related files so the project stays consistent. In the config loader there is a nested repeated `IsNullOrEmpty` check, a needless cast on `DeserializeObject<ConfigModel>`, and a `(string)` cast on `onceAmountNumericUpDown`. The Telegram sender has oddly named locals `Hc` and `JsonString`. In the form setup, single-use `DateTime` temporaries go straight into the pickers. The title bar hard-codes "1.0.8" and should read `Constants.APP_VERSION`, which I need to make sure exists with that value. The TradingView counter write has the same `?? ""` pattern.

For tests, I want to pin down that a staged buy with a known `stageAmount` and `curPrice` gives the same rounded quantity as before, including a case that rounds to zero and places no order. Split-sell quantities for a few percentages should come out identical, including very small holdings where the double string uses exponent notation. The counter strings written to the grid and to `OrderModel` should match exactly. And `구분` should be left unchanged by the stop update.